The facade code that opens the local database asks the data-access factory for a local data-access type, but it does so under more than one name. This file uses `QUALARADataAccessType.Local1`, while related facade code uses `QUALARADataAccessType.LOCAL`. The enum member is being settled under a single name, `LOCAL_DATABASE`. Every caller that builds an `ILocalQUALARADataAccess` needs to use that one name. This keeps the facade compiling and makes the meaning of the member obvious to readers.

This file creates local data access in three places. Two are in methods that read the release or database version (`GetReleaseVersionAsync`, `GetCurrentDatabaseVersion`), and one is in a try block that starts a sync-over-async call through Task.Run. Each place calls `qualaraDataFactory.Create(QUALARADataAccessType.Local1)`, casts the result with `as ILocalQUALARADataAccess`, and calls `Initialise(this.CurrentDBPath, string.Empty, isPdoUsed)`. A related facade file calls `Create` with `QUALARADataAccessType.LOCAL` instead. So the same concept has at least two member names. Once the enum uses `LOCAL_DATABASE`, the old names stop compiling.

The least invasive fix is to swap only the enum member in each `Create` call. The casts, the `Initialise` arguments and the awaited calls stay as they are. I could keep `Local1` or `LOCAL` as an obsolete alias, but that keeps the naming ambiguity alive, which is what this work is meant to end. I also leave the factory's signature alone. One thing still needs a look: the factory's switch or mapping has to send `LOCAL_DATABASE` to the same concrete implementation that `Local1` reached. This matters because the `as` cast gives null on a mismatch, and this file then calls `Initialise` on the result without a null-conditional.

A project-wide search should find every remaining use of `Local1` and `LOCAL`. The other facade file gets the same rename and also qualifies `Properties.Resources`. A test should check that `Create(QUALARADataAccessType.LOCAL_DATABASE)` returns a non-null `ILocalQUALARADataAccess`.